The serializer that handles types with registered subtypes no longer lines up with the serializer interfaces. Those now use readable member names (CanHandle, ReadValue, PostSerialize) and refer to the flags type simply as SerializerFlags. This class still exposes unclear member names and refers to TypeModel.SerializerFlags throughout. The class needs to match the interfaces again so the project builds and inheritance-aware serialization keeps working, including its before/after serialize and deserialize callbacks on both the runtime and emitted paths. Behaviour must not change.

This class handles a type together with its subtypes. At runtime it runs the root type's callbacks around a write, writes subtype fields before its own fields and writes extension data last. On a read it fires the before-deserialize callback only when an existing instance is passed in, then fires the after-deserialize callback at the end. It also emits IL for both directions. Its callback query method and its read method have unclear generated-looking names, and the emit-read hook is an explicit implementation under a similar name. Every callback kind is written as TypeModel.SerializerFlags.

The interfaces have moved on. IValueSerializer now declares PreSerialize and PostSerialize. ITypedSerializer declares CanHandle, WriteWithContext and ReadWithContext, all taking a plain SerializerFlags. The unclear names survive only as default members that forward to the readable ones. The callback holder the class queries through bavx also takes SerializerFlags. So the explicit ReadWithContext, the public WriteWithContext and the query method no longer match the interface signatures if TypeModel.SerializerFlags is a separate type, which it probably is. And because PostSerialize has no default body, the class doesn't implement it at all while its emit-read hook sits under the forwarder's name. SourceObject.CreateReader calls PostSerialize directly, so the emitted read would never reach this class's logic even if it compiled.

The fix is to rename, not to change behaviour. The query method becomes the public CanHandle(SerializerFlags). The read method becomes ReadValue, matching what Int16Serializer and Int64Serializer now use. The explicit emit-read implementation becomes IValueSerializer.PostSerialize. WriteWithContext, EmitCallbackIfNeeded and ITypedSerializer.ReadWithContext keep their names but take SerializerFlags. Every TypeModel.SerializerFlags.X becomes SerializerFlags.X. I could instead leave the class implementing the forwarder names and lean on the defaults, but the defaults point the other way, from the unclear name to the real one. Overriding a forwarder would leave the abstract member unimplemented, so that path is a dead end.

There are internal callers to catch. PostSerialize calls the query method itself to decide whether to emit the before-deserialize callback, so that call has to become CanHandle too. The method bodies stay as they are. The root-only callback guard stays, as do the null check that skips the runtime before-deserialize, the value-type versus reference-type branch with the skip label in the emitted path, and EmitCreateIfNull before the after-deserialize callback. The ordering comment also remains true: this type's own callback runs before the matching subtype's. Other serializers and callers elsewhere still need a look for leftover uses of the old names or the nested flags type. The forwarders keep old call sites working, but implementers have to move.

One thing to watch is accessibility. CanHandle and ReadValue are public members that implicitly implement the interface. If the interface's ReadValue signature differs from (object, ProtoReader), it will quietly become an unrelated public method. I'll check that ReadValue really is declared on IValueSerializer with that shape.

Tests should first show that the project compiles. After that, a round-trip of a base type with a subtype should check the runtime path and the compiled path against each other. Each should show before/after serialize and deserialize callbacks firing once, in root-then-subtype order. The runtime before-deserialize should not fire when reading into a null reference-type value. A test should also check that a call through the old forwarding name reaches the same CanHandle result.